In the test management form, creating a test leaves the form in a stale state. The name and batch fields keep their values, and the grid does not show the new test until something else refreshes it. The duplicate-name check also treats a name with stray leading or trailing spaces as different from an existing one, even though the name is trimmed when shown. Creating a test should reset the form, show the new row at once, and catch such duplicates.

Right now the save path checks for an existing test by querying Tests with the raw txtName.Text. The success message, though, uses the trimmed name, and the stored value is probably trimmed too. So " Foo" can get past the check against an existing "Foo" in the same batch. Trimming the name before escaping the quotes in that query makes the check match the name the user sees. After a successful insert (result == 1), the code only shows a message. Calling Clear() and then SetGridTest() resets the inputs and reloads the grid, which is how the form probably already behaves elsewhere. I'd still check that both methods exist and do that.

In the delete handler, num is assigned from the Tests delete and then overwritten by the testResults delete. The success check then depends on how many result rows were deleted, not whether the test row went. I'll keep num from the Tests delete and only run the testResults delete. Tests should cover three things: deleting a test with zero or many results reports success, a padded duplicate name is rejected, and the grid shows a new test right after creation.